The loop that builds the substance dependency maps uses local variable names that are hard to read or misleading. `constid` holds the containing substance's id, not a constant, and `name_s` and `name__c` are cryptic. These should get clear names that say what each value is, so the two mappings are easy to follow and maintain. Behaviour must stay exactly the same.

The method runs a query joining `substdepends` with `substs` twice. For each row it reads `subst_idx`, `contain_idx`, `namesub` and `namecontain`. It then fills two dictionaries: `substContained`, keyed by the containing id and listing dependent substances as SUBSTDEPENDS items, and `substDepends`, keyed by the substance id and listing its containers as SUBST items. The trouble is the local names. `constid` reads like "constant id" though it holds `contain_idx`. `name_s` and `name__c` (with a double underscore) give no hint which column they come from. That makes it easy to swap the two names when building the `MedsListItem` entries.

I'll rename them to `containId`, `substName` and `containName`, matching the column aliases they read from. I'm keeping `subsid` because it is already understandable, and renaming it would widen the edit for little gain. This is a pure rename inside one method scope. The names are locals, so nothing outside the method refers to them and no other file needs changing. The key I need to protect is the pairing: `substContained[containId]` gets the substance's id and `substName`, and `substDepends[subsid]` gets `containId` and `containName`. That is exactly the current behaviour. A test, if one exists for this loader, should confirm that both dictionaries still hold the same keys, ids, names and item types for a known set of rows.